The sprint tests, and several other event test files, each carry their own copies of the same steps. These include a private helper that waits for GO, taps pairs and waits for the results. They include hand-written two-player tap scripts, a reflection call repeated to set a finish time, and a wait-until-visible followed by a second screen grab. The duplication makes the tests hard to read, and it lets the copies drift apart. I want these common race steps to live once in the shared play driver, so every event's tests read the same way. Test behaviour must not change.

In SprintTests, a private static Finish(play, pairs, gap) runs "wait 6.1", calls play.Tap(pairs, "", gap) and returns play.Results(). Every caller passes 0.08 as the gap unless it needs a slower or faster race. MiddleDistanceTests spells out the same three steps inline. The two-player sprint and middle-distance tests build a long "repeat N down TapLeftP1; down TapLeftP2; …" string by hand. HurdlesTests keeps Pair and Pairs2 constants that hold the same text. Play.Tap takes a player suffix string, which works for one player at a time but cannot express both players tapping at once. That is why the two-player scripts were written out in full.

The fix is to move these into Play. A Finish(pairs, gap = 0.08f) there does what the sprint helper did, so the first sprint test reads play.Finish(60). The retry test passes 0.15f and 0.05f for its slower and faster runs. Tap changes to Tap(pairs, gap, twoPlayers). With twoPlayers set, it presses the P1 and P2 areas together on each half of the pair. It builds exactly the string the hand-written scripts used, with the gap formatted in the invariant culture. Dropping the player-suffix parameter changes the signature. Every caller that passed a player string or a positional gap has to be checked. The sprint helper's Tap(pairs, "", gap) call goes away together with the helper. The hurdles Race loop switches from a string argument to a bool and calls Tap(1, twoPlayers: …). Its Runner helper no longer needs the isPlayer2 parameter. Other files may still call Tap with the old arguments and need a look.

The jaguar and naked-man tests wait until the screen contains a label, then call Show again to assert on it. I am adding ShowWhen(text, seconds). It keeps the last screen that WaitUntil looked at and returns it. That removes the second Show, and the assertion sees exactly the screen the wait stopped on. If the time runs out, ShowWhen returns the last screen, which lacks the text, so Assert.Contains still fails clearly. I need to confirm that WaitUntil calls its predicate at least once. Otherwise the result could be null.

In the sprint two-player test, the "repeat 4 click Bonus(Clone); wait 1.5\nshow" sequence collects bonuses, which is what play.Collect() is for. Collect loops over Bonus(Clone) clicks and ends with "wait 1\nshow". The old script did not click Mastery first and waited only 1.5 seconds at the end, so I should check that Collect's starting click suits the two-player results screen. The hurdles and middle-distance edits are straight replacements. The javelin file's local Next moves into Play as Next(), since long jump and pole vault use the same tap-to-continue step.

Inside the ghost-results helper class, the reflection that sets p1Time and p2Time on CompetitionControllerTrack appears three times. A private SetTime(field, time) wraps the GetField/SetValue call with the same NonPublic | Instance flags. The result is the same, and it is shorter.

No new tests are needed. The existing assertions on places, score formats, mastery level, best times and the jaguar counter are the check. They should pass unchanged, which shows that the shared helpers produce the same input timing as the copies they replace.